Several menu screens misbehave once their objects have been hidden and shown again, or when revisited. If the chapter pages are deactivated and reactivated before a chapter is unlocked, the unlocked chapter can keep its locked overlay. Checking the locked free-drive mode can log or raise its locked popup more than once. After going Home from a level, confirming the car-unlocked popup does not reliably start the current level. The level buttons and category bar have similar problems after being re-enabled. These flows should behave the same however the screens were shown. Tests should cover them so the fixes stay in place.

The common thread is code that depends on Unity's call order. SelectLevelButtons shows the pattern: OnEnable reads myButtonNumber, but that field is only set in Start, so the first OnEnable runs with its default of 1 and plays the "pingpong" animation for the wrong level. The likely fix is to set the number in Awake, which runs before OnEnable. The chapter lock trigger, the free-drive lock trigger, the category bar and the car-unlocked popup probably have the same problem. Each one needs to be checked for listeners added twice, references cached only in Start, or state that an OnDisable/OnEnable cycle resets.

I want to fix each component at the point where it sets itself up, and not patch the callers. A caller-side workaround would break again the next time a panel is toggled. In the tests I reproduce the trigger directly. I get the "Chapters" pages object, deactivate it and reactivate it, then run SelectChapter 1 and CheckChapterStatus. Chapter 2 should then be unlocked, and the ChapterLockedTrigger under the second page should no longer be active. The category test does the same with "CategoryScroll". It then checks that Category8 both sets the category and moves the content position to the left.

For free drive, the bug is that one check produces more than one popup. So the test selects chapter 8, runs FreeDriveLockedTrigger.CheckChapterStatus, presses Later, and checks that the output contains exactly one "Locked popup FREE_DRIVE" match. A duplicate listener or a second subscription after re-enable would fail this. Adding the match needs a Regex import in the test file.

For the car-unlocked popup, the edge case is returning Home from inside a level. The test touches the screen, pauses, goes Home, confirms with Yes, and waits two frames. It asserts that Chapter1_Level_1 has unloaded. It then calls LevelSelect.LevelCarUnlockedPanelPopup, waits half a second, and asserts that the level scene is loaded again. If the popup's confirm still points to stale state from the first visit, this catches it.